When a storage policy's primary logical device includes a tape device (a path like tsm://node), the storage policy free-space report should leave that drive out of the primary storage's physical drives, since tape has no disk free space to show. Building that report must not change the logical device itself: it should still list the tape drive afterwards.

Today the existing test only checks that a created policy can be read back by id and found through its logical device "l1"; no logical device record exists behind "l1". What I need to pin down is how GetStoragePolicyFreeSpaceById treats a primary logical device whose only physical drive is a tape. The free-space view should drop that drive, so its PrimaryStorage.PhysicalDrives comes back empty. The risk I care about is that the filtering probably works on the same LogicalDeviceDto instance, or the same PhysicalDrives list, that the logical device service hands out. If so, removing the tape for the report would quietly strip it from the logical device for every later caller.

So I filter into a fresh list, or a copied DTO, for the report instead of removing items from the stored list. I still need to check how the service resolves the primary storage and its drives. The test seeds a tape PhysicalDeviceDto plus a logical device "l1" with a PhysicalDeviceOrderDto pointing to "pd-t". It asserts both that the free-space result has no drives and that LogicalDeviceAPIService's GetLogicalDeviceById("l1") still returns exactly "pd-t" afterwards. The order of those two calls matters, because that is what catches the mutation.